Certifying an amount at origin treats simple unit-measured concepts inconsistently. Some certification paths check the concept type against one literal code and others against a different one, so a simple item can be handled as an amount in one place and as a quantity in another. Every certification path should recognise a simple unit-measured concept the same way. Then its amount is converted to a quantity with the same rule everywhere, and certified results agree between percentage and amount entry.

In this method the type check appears twice. The first check decides whether the operation runs on the simple or the compound decomposition, and it gates the branch that looks at Mediciones. The second runs inside the loop that spreads the amount over child lines by proportion. There, decomposed children and simple children of type "Partida" get cuantía × proporción divided by their Precio, or zero when Precio is not above zero, and every other child gets cuantía × proporción directly. The related line-level certification methods compare the same Tipo against "P" instead. The two literals cannot both match one stored value, so probably one path never treats a simple item as measured in units, and its amount goes in unconverted.

I will compare against TipoDeConcepto.Unitario in both places here, matching the line-level methods. This is better than picking one of the two strings, because a named value cannot drift again, and it puts the meaning ("measured by units") in the condition itself. The EsDescompuesto side and the Precio > 0 guard stay as they are. Any other raw comparisons of Tipo across the project still need a look. Tests should cover these cases: a simple unit child with a positive price receives amount × proportion ÷ price; the same child with price zero receives zero; a simple non-unit child receives amount × proportion; and the top-level branch takes the measurement path for a simple unit concept.